Code elsewhere in the project reads and writes the magic charm's synced values (max ammo, current ammo, cooldown start time, cooldown time in the current cycle, additional cost) through accessors named "Network" plus the field name. The charm class has no such accessors, so those callers cannot build. The charm needs these accessors, each mapping one-to-one onto its synced field, so those callers compile and work again.

Charm_Magic keeps five values marked [SyncVar]: maxAmmo, currentAmmo, cooldownStartTime, cooldownTimeInThisCycle and additionalCost. The class exposes them only as public fields. Other code expects to reach them as NetworkmaxAmmo, NetworkcurrentAmmo, and so on, and those members do not exist on the class. I plan to add one property per synced field, placed next to it, with a getter that returns the field and a setter that assigns it. The type matches each field: int for the ammo counts and the cost, float for the two cooldown values. AdditionalcooldownRecoverySpeed is not a SyncVar, so it gets no accessor.

These accessors only touch the field. They add no change hooks and no dirty marking of their own. Whether a value set through them reaches clients depends on how the networking layer treats ordinary SyncVar field assignment, and that still needs a look. Any weaving step that generates members with the same names could clash with these, so I need to check that too. A test should assign each accessor on the server and confirm that the backing field and the getter both hold the new value. It should also confirm that the ammo refill and the cooldown ratio behave as they do when the fields are written directly.